The shot prefab builders in the Host namespace repeat the same setup. BulletPrefab, RocketPrefab and Blast each create a Shot-layer object, give it a trigger circle, add an "Effect" child on the Shot layer, and put a SpriteRenderer on that child. The only thing that differs is the radius. Three copies can drift apart when one is edited and the others are not. I want this shared shot body defined once and reused by all three builders. The prefabs they produce must stay exactly the same.

Right now BulletPrefab builds its object with a trigger circle of 0.2f. RocketPrefab does the same with 0.3f, and Blast uses the radius it is passed. Each builder then makes an "Effect" child on the Shot layer and adds a SpriteRenderer to it. After that they diverge. The bullet adds ToRotate to the effect and a trail child. The rocket adds Rocket. The blast adds DamageArea and points its Effect at the child's transform. So the shared part is the body and the effect child, and only the radius varies.

I'll pull that part into one static helper that takes a name and a radius. Every caller needs the effect child afterwards, to attach components or reference its transform. I considered returning a tuple, and I also considered having callers look up the "Effect" child by name. An out parameter for fx seems cleaner: each call site shrinks to one line and keeps its local fx variable. I don't want the helper to take callbacks for the component setup that differs, because each builder's extra setup is different enough that parameterising it would hide more than it saves.

The creation order has to stay the same. The root comes first, then its circle, then the effect child with its renderer, and only then the type-specific components. That way child order and component order don't change. Nothing outside these three builders needs editing. A good check is that each prefab still ends up with a trigger circle of the expected radius, an "Effect" child on the Shot layer with a SpriteRenderer, and the same extra components as before.